On the fight-finish screen, the stored previous HP value gets zeroed the moment a fight ends, before rewards are computed. This loses the player's prior HP for the rest of the result logic. The value should survive fight completion so anything reading it still sees the real previous HP.

In fightfinish there are two places that run when a fight ends. Both stop GroupAudio.m_AudioSource if there is one, then set iHpOld to 0, then work out level gap, level coins, kill coins and level increase from MainData.iLeveEnm and MainData.iLeve. The zeroing of iHpOld has nothing to do with the coin and level math that follows it. Its only effect is to throw away the stored previous HP. Probably code elsewhere compares current HP with iHpOld, for example to animate an HP change or show a difference, and that code sees a bogus 0 after a fight.

The smallest fix is to delete the reset in both branches and leave iHpOld to whatever code normally keeps it up to date. I am not adding a reset somewhere else, because I have no evidence it is needed. I still need to check every place that reads or writes iHpOld, to confirm no logic relies on it being 0 after a fight. A test should end a fight through each path and check that iHpOld still holds the HP value from before the fight ended.